The code-generation forms are harder to read and trust than they should be. The comment-banner helper takes parameters named only s1 and s2, so its doc comment has to explain which is which. A comment in the external-interrupt section states the wrong mask bit for PC0. Nearby code also carries unused locals and throwaway names. I want clearer names and accurate comments, with the generated text left exactly as it is.

StandHead appends a fixed comment banner to a RichTextBox. It takes the function name and the description as s1 and s2, and the summary only works because it spells out what those two mean. If I rename them to functionName and description, that sentence can go and the rest of the summary stays. The banner text and its CRLF line endings do not change. A rename like this only breaks callers that pass s1: or s2: as named arguments, so I still need to search for that. In the external-interrupt code, the note before the PC0 rising-edge check says PC0 drives channel bit 0 in EXINTPE, EXINTNE and EXINTEN but sets mask bit 1. I believe the mask write for PC0 uses bit 0 like the others, so the note should say bit 0. I'll confirm that against the statements that follow before I change the wording.

Other files get the same treatment. Unused Outhead and v locals go, while the bare Convert calls stay so validation still throws. I'll drop the redundant System. prefixes and ToString wrappers, and rename code1 to clockSourceCode. The gain variables a and b become gain and gainNote. A test should check that every generator produces byte-identical output before and after this cleanup.